The UI helpers for setting up a navigable action bar, reporting an unrecoverable error and pulling mentions out of an editable must be called as static calls with the target passed in. I want to call them directly on the action bar, activity or editable. I also want the action bar title to fall back to the app name when none is given, which keeps activity setup code short.

Today EnableNavigableActionBar, ReportUnrecoverableError and GetMessage are plain static methods. Their first parameter is the ActionBar, FragmentActivity or IEditable they work on, and EnableNavigableActionBar always needs a string resource. I plan to add `this` to those first parameters so they become extension methods. Old static call sites keep compiling and their behaviour stays the same. I will give stringResource a default of Resource.String.app_name. A default value has to be a compile-time constant, so I need to confirm the generated Resource ids are const in this project. The enclosing class must be static and non-nested, which is probably already true, but I should check.

There is one catch. At least one activity calls EnableNavigableActionBar without a class name, probably through `using static`. That directive does not bring extension methods into scope for unqualified calls, so that site has to become UIHelpers.EnableNavigableActionBar(...), or a call on SupportActionBar. Other activities may do the same and still need a look. GetMessage hangs off an interface, so an applicable instance member with the same name on an implementing type would shadow it when called on an expression of that type. A test should check that omitting the title gives app_name, and that both the static and the extension call forms still behave alike.